Labels that auto-size to their text come out too narrow when the caption contains a tab. This shows up with an information label that uses its standard caption followed by an inserted tab and then a value such as the current user. The labels draw tabs expanded, but the measurement does not expand them. As a result, the label is sized too small and the value after the tab is cut off. Measured size should match what is drawn.

ZALNETORDrawTextCalcExt measures text by building a DrawText flag set. It combines the caller's Flags with DT_WORDBREAK or DT_SINGLELINE depending on MultiLine, and adds DT_NOPREFIX when Accel is false. It never asks for tab expansion. A tab is therefore measured as a narrow glyph rather than a tab stop. According to the task, the labels draw their text with tabs expanded, so the computed rect is narrower than what actually gets painted. For an information label whose standard caption is followed by a tab and then the user name, the value after the tab lands past the label's right edge.

The direct fix is to always OR in DT_EXPANDTABS (0x0040), which I'll declare beside the other DT_ constants. I could instead require every caller to pass it in Flags, but measurement should match drawing for all callers, so forcing it here is simpler. The Extend bevel and the wrap width are untouched. Text without tabs measures exactly as before.

For the test, the information label test should set UseStandardCaption, InsertTabs = 1 and Info = itUser. It should then check that black pixels appear in the right quarter of the label, which proves the label was sized to the expanded tab.